The Omni-to-T-SQL converter for GRANT-style permission statements uses an unqualified privileges enum and a member name the T-SQL side does not seem to use. Both directions should map ALL and explicit permission lists correctly, so permission statements round-trip intact.

Today the converter sets the privileges type with an unqualified `PrivilegesType`. It picks `AllPrivileges` when `a.All` is set and `PrivilegeList` otherwise. The reverse path derives `All` by comparing `GetPrivilegesType()` with `PrivilegesType.AllPrivileges`. The T-SQL node's setter probably takes the enum in `Parser.TSQL.Base`, whose non-ALL member appears to be `SpecificPrivileges`. The unqualified name probably clashes with an Omni enum of the same name in this partial class, or binds to the wrong one. I'll spell out `Parser.TSQL.Base.PrivilegesType` in both places. That is more direct than adding a using alias, which could shadow the Omni type elsewhere in the partial class.

The behaviour should stay the same: `Cascade` maps to with-grant-option, and listed permissions are still copied even when ALL is set. A test should convert with `All` true and false, with a non-empty permission list, and check that `All`, `Cascade`, `Permissions` and `Principals` come back unchanged. Other converter files touching enums, such as the CREATE FUNCTION type mapping, probably need the same check.